The host test scene has no world in it. Nothing gives NPCPrefabs a zombie. There is no item manager, no key manager, and there are no spawn points, item points, helicopter entrance, door or key around where the player starts. So none of the host-side world behaviour can be exercised.

I want the scene to hold a small, map-like world near the start position:
- a zombie spawn
- an item point
- a helicopter entrance
- a door with its key

Tests can then check that zombies trigger, chase, take damage and respawn, that items show their type and get picked up, and that the helicopter is requested once per entry on foot.

Right now the scene builder creates one root per entry in its type list, fills each root, wires list buttons, and sets up the character catalogue with the soldier. NPCPrefabs is already a root, but nothing assigns it a zombie prefab. ItemManager and KeyManager are not in the list at all. No object plays the part of a map's contents. The gameplay code that looks for spawn points, item points and vehicle entrances therefore has nothing to find.

The fix has three parts. First, I add ItemManager and KeyManager to the root types so they get created and filled like the others. I put them next to NPCPrefabs and before BuilderObjects. Second, after the generic fill, I assign NPCPrefabs.npcPrefabs a single zombie prefab and ItemManager.itemPrefabs a set of item prefabs. Third, I add a "World" root that holds the placed objects and points KeyManager at its key.

I build the zombie the way the AI seems to expect. The prefab "NPCZombieBasic" has a "Zombie" child carrying a Rigidbody, an AudioSource and AIMelee, plus a sibling "spawn" transform. That way the zombie moves inside its prefab, away from the spawn beside it. deadReplacement gets its own prefab with a Rigidbody. I fill the AI before adding an Animation to ai.anim, because anim probably only exists once Fill has created it. The AI also needs nonzero speed and rotationSpeed, or a chase would never close the distance.

Each item is a prefab with NameTagText and a "NameTag" child carrying a TextMesh, so the type label has somewhere to render. The order of the names is significant. The server picks an item by index, and a test expects index 1 to produce "ItemAntibiotics(Clone)" showing "Antibiotics". So the list must stay painkillers, antibiotics, money, unknown weapon, axe.

I build the world objects in the scene rather than in each test. Every test then deploys into the same layout, the way a real map would supply it. The layout is:
- the zombie spawn 15 ahead at (0, 0, 15)
- the item point 10 ahead at (0, 0, 10)
- the helicopter entrance 5 to the left at (-5, 0, 0), filled so its fields aren't null
- "Door1" at (10, 0, 0)
- "Key1" with a KeyController, registered as a Gold DoorKey

I also include "GUIBloodOnCamera", since something probably looks it up by name once the player takes damage. The world root starts inactive. That is probably so its points only wake when the map is deployed, not while the menus are up; I still need to check that the deployment path actually activates it.

The positions are part of the contract. Objects appear to be identified by their coordinates, as "0|1|15" for the zombie, "i0|0|10" for the item point and "v-5|0|0" for the helicopter. Moving anything changes the names the server messages use.

The tests should cover each of these behaviours:
- a spawned zombie stays DISABLED until it gets a Medium trigger; a Far trigger is ignored
- after a Medium trigger it chases, attacks, and returns to spawn when the player goes far away
- damage is reported to the server, and server damage and kills apply; a killed zombie respawns at full health once the player is away
- the item point announces itself, takes its type from the server, and is picked up when the player comes near
- the helicopter is asked for exactly once while the player is on foot